Several scripts around the player's contact handling test boolean game flags by first storing `true` in a throwaway local, often with a meaningless name, and then comparing against it. This makes simple conditions harder to read and review, and the names mislead. The conditions should read as plain boolean tests, with the game behaving exactly as it does now: collider height, stress changes on landing, and the landing sound.

In `Contacto`, `Update` sets a local `Fak` to true and checks `INICIO.BAJA == Fak` to decide whether to raise the BoxCollider centre to 9.3. `OnTriggerEnter` does the same with `Fak2` for `Caida`, `Caida2`, `Jump` and `Tocados`. These locals are never reassigned, so each comparison is just the flag itself. The same habit shows up across the project under names like `act`, `@true`, `Caca` and `Betatester`. The fix is to test the flags directly and delete the locals. I'm not adding a shared helper or constant, because that would only move the noise somewhere else.

The risk is changing behaviour by accident, so I keep the structure of every branch: `Caida` sets `Stress` to 0 before `Caida2` takes one point; `Jump` sets `Tocados`; and `BAJA` and `Tocados` clear only when the AudioSource isn't playing. I also leave the existing `isPlaying == false` form alone, since it's already correct. These flags are presumably plain bools, since `== true` compiles on them, so dropping the comparison gives the same result. The same edit goes into the related scripts, and other files probably carry the pattern too and still need a look. A test should confirm that landing with `Caida` resets stress, that `Caida2` subtracts exactly one, and that the collider centre follows `BAJA`.